In ProcessHelper, the path parameter of CheckProcessRun and Process is called dirPath, yet both methods take the full path of a file to launch. They derive the process name from that path, check that the file exists, and start it. The misleading name invites callers to pass a directory. It should say that a file path is expected, with no change in behavior.

Right now CheckProcessRun takes dirPath and passes it to FileExtension.GetFileNameWithoutExtension to get a process name. It calls FindProcess with that name and, on a hit, reports "Find Process: " plus the path through onFailed. Otherwise it forwards the path to Process. Process then rejects the path unless dirPath.FileExists() is true, and hands it to ProcessStartInfo.FileName with UseShellExecute and the runas verb. Every use treats the value as a file, so the parameter name is simply wrong. That is the whole problem: anyone reading the signature is pushed toward passing a folder, which would only fail at the existence check.

I'll rename the parameter to filePath in both methods and update every reference inside them, including the onFailed messages, whose text stays the same. Callers that pass the argument by position are unaffected. Any caller using the named argument dirPath: would stop compiling, so I still need to search the project for those. It is a pure rename with no logic change, so no new test is really needed. At most, a compile check and the existing tests for the "Not Find File" and "Find Process" failure paths should confirm nothing moved.